Messages read from the chat stream sometimes come back truncated or empty. This happens when the length prefix or the message body arrives in pieces. The reader should wait for the whole message once data has begun arriving, so that callers get complete messages reliably.

ReadToNull returns an empty array when the connection is invalid or nothing is pending. Otherwise it reads up to four bytes into NumOfBytes, least significant first, and then up to NumOfBytes bytes into a list. Both loops stop as soon as xStream.DataAvailable is false. DataAvailable only reports what has already been buffered locally. If a message is split across segments and the rest hasn't landed yet, the loop quits early. The caller then gets a short payload, or even a wrong length if the prefix itself was split, and the leftover bytes are probably read later as the start of a new message.

The fix is to keep the DataAvailable gate at the entry, so the method still returns immediately when nothing is pending. After that, each loop calls ReadByte and stops only at its count or on -1, which marks end of stream. ReadByte blocks until a byte arrives, so partial messages are waited out. The cost is that a sender who stops mid-message now stalls the reader. Callers that rely on ReadToNull never blocking probably need a look. A test should write the prefix and body in separate, delayed chunks and assert that the full payload comes back. It should also close the stream mid-body and expect a short result rather than a hang.